The list and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an EXEC of sp_sysData that puts the session ID into @SessionID exactly as it is read from the session, with no quotes around it. Any session ID that is not a plain number produces a malformed statement, so these screens fail to load or page. The session ID should reach the procedure as a properly quoted string literal when it has a value, and as NULL when there is none. The same applies wherever other models pass the session ID this way.

Each of the five static builders in this model concatenates an EXEC of [dbo].[sp_sysData]. It passes @ExecObject as a quoted SysDataSP and @SessionUserEntryID as the raw result of GetSessionValue(Sessions.UserEntryID). @SessionID gets the raw result of GetSessionValue(Sessions.SessionID). The search text goes through valNull. ALL then adds @Param2 and @Param3 for paging, and each row method adds one of @Param4 to @Param7 with the id. The only unquoted text value in there is the session ID.

That is the cause. The user entry ID is probably numeric, so leaving it bare works. A session ID is typically an alphanumeric token, though, and T-SQL reads a bare token like that as an identifier or a syntax error, not as a string. So the statement breaks as soon as the session holds a real ID. If the session value is missing, the text has to become the literal NULL and not an empty string or quotes around the word NULL. Otherwise the procedure gets an empty string where it expects no session.

I'll route the session value through Utils.SingleQuotesExceptNull. It should wrap a present value in single quotes and emit NULL when the value is absent. I still need to check that this helper exists in Utils with exactly that behaviour and whether it doubles embedded single quotes. If it does not exist, I'll add it next to valNull. I could reuse valNull itself, since it already handles the search text. But I'm not sure how its optional second argument behaves (other models call it with true for ids), so a helper aimed only at quoting-or-NULL keeps the intent clear and leaves the search handling alone. Building the EXEC with parameters would be a larger rewrite of the whole string-returning pattern, and callers expect a string, so that is out of scope here.

The fix only works if it is applied everywhere this pattern appears. Other models build the same kind of string. One passes the session ID positionally after SysDataSP. Another passes it as @Opcode. Another uses string interpolation with @SessionID. One has a Search() method that starts its long parameter chain the same way. Some of these sit inside #if REPEAT blocks that are not compiled by default. I'll update those as well so the copies stay identical and don't regress if the symbol is ever defined. I'll search the project for every GetSessionValue(Sessions.SessionID) used in SQL text so none are missed. I'll leave UserEntryID, the paging values and the id arguments unquoted as they are.

Edge cases: an unset session must yield @SessionID=NULL. An empty string is ambiguous, so I need to decide whether the helper treats it as NULL or as ''. If the helper does not double an embedded apostrophe, a session ID containing one would still break the statement, so I'll check that too. The extra space before @SessionID in ALL versus the row methods has no effect and stays as it is.

A test should call ALL and each Row method with a known session ID and assert that the text contains @SessionID='<value>' with quotes. It should also assert that with no session ID the text contains @SessionID=NULL with no quotes. Another test should pin the helper directly: a normal value, null, an empty string and a value containing an apostrophe, each with its exact expected output.